In the purchase screen's credit-note flow, the local variable holding the purchase's current credit-note amount is named `nn`, which tells a reader nothing. It should have a descriptive name so the amount update is easier to read and maintain, with behaviour left exactly as it is.

The credit-note branch takes the amount applied in the payment form (`frmFormaP.MontoNCAplicada`) and reloads the purchase from `controlador.ConexionDB.com_compra`. It copies `com_importe_nota_credito_imp` into a nullable decimal called `nn`, then writes back `nn + monto`. The logic is fine for this task; only the name is the problem. `nn` says nothing about holding the stored credit-note amount. The nearby comment about null addition also reads better when the variable clearly names that amount.

I'll rename it to `importeNotaCredito`, in Spanish to match the column and the other locals such as `monto` and `mensaje`. The variable is local and used only in the assignment that follows, so nothing else has to change. The expression keeps its nullable type and evaluates the same way. The null case the comment describes is a separate concern I'm not touching here. No new test is needed beyond checking that it still compiles and that the existing credit-note path gives the same stored total.